The content-stream serializers each call the stream-writing helpers under their own spelling. Some use cryptic names like abgy, abgw and abgz. Others use several different names for the same separator and line-ending step. One shared, readably named set of writer calls is wanted so every operator emits its token the same way and the code can be maintained.

Right now ExtGStateResource builds one statement from four StreamEncoder calls. WriteText writes a prefixed resource name taken from GetStateObject().GetName(). WriteSpace writes the gap. WriteText writes the operator token. WriteLineEnd ends the line. Other serializers do the same job with differently named calls. The end of line alone is spelled WriteLineEnd, WriteNewLine and WriteLineBreak. Others use bare names like abgy and abgz, whose meaning is unclear. That drift makes it hard to tell whether each serializer really writes the same separator and terminator.

I'm routing every call through one set of helpers on StreamWriterExtensions: WriteText, WriteSeparator, WriteTerminator, and WriteDecimal for numbers. This is preferable to leaving the aliases in place. The operand-then-operator order stays exactly as it is, and so does the false flag passed to WriteText. Every serializer still on the old names has to move over too, so callers elsewhere need a look.

A test should pin the exact bytes of one statement. That means the prefixed name, a single separator, the operator token and the terminator, matching what the old calls produced.